Attaching files to the status email doesn't work. The send step collects attachments from the attachment list labels, but those labels only show the file name, not its full path. The files the user picked, and only the ones not removed from the list, should go out with the email.

Right now the send handler walks AttachmentListTable.Controls. It keeps the controls whose exact type is Label and adds each one's Text to attachArray. The row builder sets that Text to attachName, which is only the display name, so the send path gets a bare file name rather than the path the file lives at. That is probably why attachments fail or pick up the wrong file. I don't want to change what the label shows, so I'll store attachPath in the label's Tag when the row is created and read Tag back when sending. That keeps display and data apart without adding a parallel list that would have to stay in sync when rows are removed.

Any other place that builds these labels also needs to set Tag, or ToString on a null Tag will throw. That needs a look. Removal through pb_Click should still drop the label, so that row is left out of the send. A test should add two files, remove one, send the mail, and check that only the remaining file's name shows up in the sent message.